The save-point test in r_003 starts the player where the r_001 door drops them, and that spot now lies inside r_003's own door. The test should start clear of the door so that it checks only healing, saving and the once-only list.

J11 starts the player at (9.2, 9.1) in r_003 and taps Right with Z to face the save point. The test scene now gives each door of a pair a 0.3 by 0.5 collider, and an arriving player lands inside the far door, 0.2 below its centre. For r_003's door at (9.2, 9.3) that landing spot is exactly (9.2, 9.1). So the test now starts inside a load zone that can send the player back to r_001. A key press there could be taken by the door and not by the save point. The test would then depend on door behaviour it is not meant to cover.

I move the start to (9.75, 9.1), which is to the right of the save point, and face Left. The door's collider reaches only to x 9.35, so this spot is clear of it. The start also stays on the save point's own row. The expected checkCoordsx of 9.45 stays the same, probably because the save records the save point's position and not the player's. The test should still pin down the heal to 20, the gold of 9, room r_003, and the once-only list. The next Z should still close the dialogue.